A large number of small helper functions in Module1 compute a value, store it in a throwaway local, and then return that local on the next line. This happens in pointer-offset accessors, tree node helpers, getters and trivial stubs. The pattern adds noise, hides the one-line intent of each accessor, and makes the file longer to scan. I want each of these helpers to return its expression directly. Behaviour, signatures and the order of side effects must stay exactly as they are. The same cleanup should be applied across the sibling Module1 partial files.

Many helpers in this file share one shape. They evaluate an expression, assign it to a local called `result` whose type is the return type, and return that local at once. Examples are the tree accessors `TreeLeft`, `TreeRight`, `TreeParent`, `TreeColor`, `TreeIsNil`, `TreeValue`, `TreeSize` and `TreeRoot`, the entry getters `GetEntry` and `GetDynamicObject`, and forwarding wrappers like `GetStringManager` and `MakeXAMLObjectHelper`. Others do work first and then return the pointer they were passed in: `TreeBegin`, `TreeEnd`, `TreeLowerBound` and `TreeIncrement` call `TreeConstructIterator` or `TreeConstIncrement`, then copy `b` or `a` into `result` and return it. `CloneButton` puts null in a typed local just to return it.

Nothing is broken. The cost is readability. In a file built on raw offsets such as `+ 4`, `+ 8`, `+ 12`, `+ 20`, `+ 21`, `+ 24` and `+ 28`, the offset is the only content that matters. A two-line assign-and-return makes every accessor look bigger than it is. Folding each one into a single `return` puts the offset right after the keyword.

The transformation must change no semantics. Where the local only holds an expression, returning the expression evaluates the same cast or call once, in the same place. Where a call comes before the return, as in `TreeEnd`, `TreeBegin`, `TreeLowerBound`, `TreeIncrement` and the `delete` path above the first hunk, that statement stays where it is. Only the copy into `result` goes away, so side effects keep their order. The two bool helpers that end in `num != 0` keep that comparison; they just return it directly. `return null` in `CloneButton` needs no cast, because the return type gives the null its pointer type. The `HDC__*` cast from `num` stays, since it converts an int to a pointer.

One could also ask whether the earlier `num` locals in the bool and `HDC__*` helpers should be folded too. They are set by if/else branches, so inlining them means writing ternaries. That is a separate restructuring, so I leave those locals as they are. I also leave every signature, parameter name and the `unsafe` modifiers alone. The XML doc comments on `TreeIsNil` and `TreeRoot` describe the node and head layouts, and they stay accurate because the offsets do not move.

The same pattern appears in the other Module1 partials and gets the same treatment there. That covers the modern slider runtime-class getter, the Gdiplus `SetStatus` wrappers, the edit-box speed and type stubs, the WPF helpers returning a rectangle, bitmap or brush, and small functions like `dmu`. In the numeric DC getter, the `result` local is assigned and has a comment above it, so I keep that local and return it directly. Only the extra copy into `value` goes away.

No new tests are needed for a refactor this mechanical, but existing coverage should hold. Tests of the tree helpers should still show the nil flag at byte 21 and the color at byte 20. Left, parent and right links should still read from offsets 0, 4 and 8, and the value from offset 12. Root, leftmost and rightmost should still come through the head sentinel at offset 24, and size from offset 28. The iterator-returning functions should return the same pointer they received, after its construction or increment has run.